The application overview page no longer compiles against the updated data layer. Each build row's "view deployments" link and the "Deployed" releases panel, which lists at most five releases, must keep working exactly as before, so the page has to build again.

The build row still unwraps `build.Application_Id.Value` before passing it to `ListDeploysPage.BuildUrl`. That field has probably become non-nullable in the regenerated row types, so `.Value` no longer exists. Elsewhere, execution rows went the other way and now need `.Value` or a cast. I'll pass `build.Application_Id` straight through. The same value already goes to `ToSecuredLink`, so the link's permission check does not change.

The releases panel calls `DB.Releases_GetReleases(this.ApplicationId, "Deployed", null, 5)`. The procedure's parameter list has probably shifted, so the fourth position may no longer be the row limit. Naming the argument as `maxCount: 5` pins the limit to the right parameter, whatever order the parameters end up in. It also still compiles if more optional parameters are added later. I still need to check that `null` in third position still means what it did.

A test or manual check should confirm two things: the panel shows no more than five Deployed releases, and the deployments link carries the right application id.